Running "Generate FTL types" has two faults. When the command is given arguments, the error says it expects one argument, but it takes none. When generation fails, the user gets a generic failure instead of the handling meant for that specific failure, because the real exception arrives wrapped. The argument-count error should be accurate, and each failure should reach its own handling.

The command rejects any non-zero argument count. It does so by throwing BatchTooManyArgumentsException with an expected count of 1, which contradicts the comment and the check itself, so the expected count has to be 0. The bigger problem is how GenerateFTLTypesAsync is consumed. The code blocks on .Result, so any exception raised inside the task comes out wrapped in an AggregateException. The existing comment already admits that only the general catch ever matches, and the specific catch blocks further down are dead.

I could wrap .Result and unwrap InnerException by hand, but GetAwaiter().GetResult() already rethrows the original exception and keeps it as the exception the catches see. That is the smallest change, and the call still blocks synchronously as before. I am replacing the stale comment as well. A test should feed in arguments and check that the reported expected count is zero. Another test should force generation to throw a specific exception and check that the matching catch handles it, not the general fallback.